In the level-up animation, the coroutine that reveals a single prize takes its position argument as a parameter named `num`. That name does not say what it is. The same value indexes the prize view list and the winning-prize list, and it decides whether a prize is highlighted or dimmed. Readers keep having to work out what it means. The parameter should have a name that says plainly it is the prize's index, with no change in behaviour.

ShowPrize uses its integer parameter in several ways. It looks up the TreasurePrizeAnimator in _prizeViews. It compares the value with _model._numOfPrizesToPick to choose between Highlight and the dimmed grey look. When the game is not in classic mode, it bounds-checks the value against _winningPrizes.Count and then indexes _winningPrizes to find the prize sound. All of these treat the value as a position in the prize sequence. Even the nearby comment already speaks of "indexes below _numOfPrizesToPick", yet the parameter is called `num`. That reads like a count, and a count next to _numOfPrizesToPick invites off-by-one misreadings. Renaming it prizeIndex makes the comparisons read correctly: an index less than a count means the prize was picked.

This is a pure rename inside one method. Every use of the parameter in the body has to change together, and the logic, the bounds checks and the order of operations stay the same. C# callers pass the argument by position, so the call sites probably need no change. I will still check that no caller uses a named argument `num:`, because that would break. No new test is needed beyond confirming the project builds. An existing playthrough should still show picked prizes highlighted, the rest dimmed, and the right sounds outside classic mode.